Several test classes that simulate quitting and relaunching the game each write out the same two engine calls by hand: they send the quit message to every object, then reset the engine. ProfileTests does this three times. The tests should express "the game quits and starts again" once, in a shared place, so the meaning stays clear and all suites stay consistent when the quit sequence changes.

Right now ProfileTests simulates a quit in two tests, and in three places. Each time it calls EngineHost.SendMessageToAll with "OnApplicationQuit" and then EngineHost.Reset, before building the scene again with Scene. LevelMissionTests, AchievementTests and SaveTests repeat the same pair inside their own Restart helpers. That is the same intent copied across four files. If the quit sequence ever gains a step, every copy has to be found and edited. The order also matters: the quit message has to reach the objects, so the save is written, before the engine is reset and those objects are dropped. That is easy to get wrong when the pair is retyped each time.

All of these classes derive from GameTest, so I'll put a protected static Quit there that holds the pair in the right order. Each call site then becomes a single call. I am keeping each class's own Restart rather than forcing one shared restart, because each rebuilds something different afterwards: levels, achievement prefs, or Tutorial's state. While I'm in GameTest, SaveTests' hand-built NGUI object (loader, touch controller, "NGui" tag) can move into a shared helper too. Behaviour must not change, so the existing tests stay as they are. In ProfileTests, the firstStart and debug-value assertions after a quit should pass unchanged, which confirms the save is still written before the reset.